When a saved stock-take is reopened for editing from the stock-take management screen and its counted quantity is changed, the item's on-hand stock must end up equal to the new count, measured against the original book quantity. Re-saving must not stack a second adjustment on top of the first.

A stock-take in FrmStockWareCheck records a book quantity and an actual count per line. Saving a new order with book 10 and count 6 adjusts on-hand to 6. The risky path is editing: the form is opened with IsAdding false and an existing strOrderID, loads its detail from the database, and saves again. If the reload took book quantity from current stock (now 6) instead of the stored value, or if the save applied the new difference without reversing the earlier one, changing the count to 7 would leave on-hand at something other than 7. I still need to check how the edit save reverses the old adjustment, and only fix code if this scenario fails.

I pin this with a regression test next to the existing ones. It seeds 10 units with Seed.StockIn, saves a take counting 6, then reopens it by order ID. It asserts the grid holds exactly one detail row plus the header, that column 6 still reads "10", and that after setting column 7 to "7" and saving, Seed.OnHand returns 7.